If `Stop()` is called on a parcel optimizer while it is idle, or left over from an earlier cancelled run, the next call to `Optimize` stays cancelled and quits almost at once. A stop request should apply only to the run in progress. Every new run should start clean and search in full, so a reused optimizer gives complete results.

The optimizer keeps the stop request in a flag field, `_stopRequest`, which `Stop()` sets and which the search loops probably poll. Nothing clears that flag when a new optimization starts, so a stop issued before a run, or one left over from the last run, makes the next search bail out after very few branches. I could clear the flag when a run finishes instead, but that breaks if `Stop()` arrives just after a run ends or before any run at all. Resetting the flag near the start of the optimize entry point, just after the start time is taken and before options are defaulted, puts it in one place and covers every case. I use `Interlocked.Exchange` to match the atomic access that a flag another thread sets needs.

The test calls `Stop()` on a fresh optimizer and then runs `Optimize` with the thorough look turned off and `MaxMainBranches` set to 20. It counts `OnProgress` events and asserts at least 20. This probably assumes one progress event per main branch, which I still need to check, so the test shows whether the first look ran in full.